The game has no shared way to talk to a web server, and it has no way to report a player's first-time actions to the Adbrix analytics service. Google Play Games is also not activated when the core starts. Other parts of the game need to send simple GET and form POST requests and get back the response text. They also need to report first-time experiences to Adbrix. All of this should go through the core manager.

CoreManager's Start builds the vehicle data from the saved vehicle key and calculates the user status. Nothing else is set up there. The platform layer has to be ready before any game code touches it, so I put the Google Play Games activation first in Start. For networking there is no helper today. Callers would each need their own coroutine host, and CoreManager is already a MonoBehaviour that lives for the whole game. So I give it two public methods: Post takes a URI and a string dictionary as the form, and Get takes a URL. Both hand a UnityWebRequest to one private coroutine. That coroutine wraps the request in a using block so it is disposed, yields on SendWebRequest, and passes downloadHandler.text to the callback.

On an error the request is only logged and the callback is never called. Callers must not wait on it for cleanup, and the doc comment says so. A non-empty request.error is the failure test. Whether an HTTP error status also fills in that field depends on the Unity version and probably needs a check. The Adbrix wrapper is a thin pass-through to IgaworksUnityPluginAOS.Adbrix.firstTimeExperience, which ties it to Android. If iOS builds compile this file, the call sites or defines still need a look. A test should confirm that a failed request never invokes the callback and that a successful one gets the exact body text.